Scrolling an element into view, focusing its first or last child, and finding focusable or typed visual children are done by two overlapping sets of helpers that take different parameter names. The data grid detail-edit control still calls them with the older names (for example customFocusMethod, visibleInTab, visibleInTree, lastChild). The helpers should live in one place with one consistent parameter set, and callers should still read naturally as element.ScrollIntoView(...) and element.TryFocusOnChild(...). The aim is that expanding, scrolling and focusing behave the same everywhere, including when the code jumps to a nested location in a view.

Today SetEditingMode calls ScrollIntoView and TryFocusOnChild as extension methods on the focused child and passes a follow-up lambda as customFocusMethod. The row-details keyboard handling calls ControlsHelper.FindVisualFocusableChild with visibleInTab, visibleInTree and lastChild. It also calls FindVisualChild<AccordionPanel> with lastChild, expands the first accordion item when nothing is expanded, and searches again. These extension-style calls probably resolve to helpers in Else.Base.Extensions. ControlsHelper already has static ScrollIntoView and TryFocusOnChild that take afterScrollIntoViewAction and afterTryFocusOnChildAction. I am turning those into extension methods, together with FindVisualParent and FindLogicalParent, and dropping the Else.Base.Extensions import there. The existing call syntax then binds to ControlsHelper. The old names no longer exist, so this file has to change.

I keep the extension call shape instead of rewriting everything as ControlsHelper.X(...). Only the named arguments change here. The callbacks become afterScrollIntoViewAction and afterTryFocusOnChildAction. The child search uses ignoreContentControl: true, onlyVisible: true and findLastChild, and FindVisualChild uses findLastChild. One thing needs checking: whether ignoreContentControl plus onlyVisible really selects the same elements that visibleInTab plus visibleInTree did. If it does not, Tab and Shift+Tab into row details could land on a different control, or on none, which would then trigger the accordion expansion path.

AccordionItem also calls these helpers and needs the new names, and any other users of the old helpers still need a look. Tests should pin down a few cases. Tab into a row detail focuses its first focusable child, and Shift+Tab focuses its last. A detail with only collapsed accordion panels expands item 0 and then focuses inside it. The after-action callbacks still run, so focus falls back when Keyboard.FocusedElement is not the intended child.